The UserInterfaceTypes enum carries a second set of "ViewClient" alias names, such as ExtendedList, ClipInspect, Marbin, ClipState, Grid, AutomationModuleBoard and others. They share values with the canonical *Interface members. Different places in the ViewClient switch on different aliases for the same user interface, which makes the code hard to read and easy to get wrong. The aliases should be retired so that every user of the enum names each interface one way only. Behaviour must not change.

Right now the layout switch in this GUI code picks a layout view model by matching on ExtendedList, Marbin, ClipState, ClipStateEmptyTest, ClipInspect and ClipImage. The view-model code elsewhere matches the same interfaces as List, Grid, Image, BELTEZA, ClipStateGrid and ClipStateEmptyTestGrid. Each of these is an alias declared equal to a canonical member, for example ExtendedList = ListInterface and ClipInspect = MatrixInterface. So the switches work, but a reader can't tell that "Marbin" and "BELTEZA" are the same case. Two aliases for one interface in the same switch would also be a compile error, and that hides what each branch really covers.

I want to delete the alias block from the enum and keep Default, Cliptest, BELTEZADowntime and Monitor, which have their own values. Then I repoint every use at the canonical name. Keeping the aliases and marking them obsolete would leave the confusion in place, so it is better for the compiler to find each remaining use. In this switch that means ListInterface, BELTEZAInterface, ClipStateClipTestInterface, ClipStateEmptyTestInterface, MatrixInterface and ImageInterface. The same change goes into the PossibleMonitorLayouts table, the ImageLayoutSettings defaults, the DashboardMonitorLayout constructor and the ScreenViewModel filters that used AutomationModuleBoard. Other projects may use the aliases too, and those still need a look.

The numeric values stay the same, so anything persisted as a number still maps correctly. A string-serialized form would be different: settings saved with alias names would no longer parse, and that needs checking. A test should check that each PossibleMonitorLayouts entry still yields the same layout view model type as before. It should also check that the MonitorView filter still leaves out the dashboard layout.